When a read of unknown length is done into a caller-supplied buffer, it can ask for more bytes than the buffer has room for after the offset. Such reads should stay within the buffer and end cleanly, without throwing the "unexpected length" exception, which only makes sense when a length was actually given.

In the unknown-length branch each pass sets intReadRequestLength to READ_LENGTH, whatever iBuffer is. A caller's buffer is never grown, so once the data read so far plus iBufferOffset gets close to iBuffer.Length, the next Read can be asked to write past the end. I will cap the request at iBuffer.Length minus intTotalReadLength minus the offset, treating a null offset as 0. When no space is left the request becomes 0. The existing comment says a 0 request still reports progress and then ends the loop without calling Read, so a full buffer stops the loop by itself. I clamp here, not by resizing, because growing a caller's buffer would break what they passed in.

The length check afterwards compares intTotalReadLength with iLength. For an unknown length iLength is null, so the comparison always differs and the exception fires whenever iThrowExceptionOnUnexpectedLength is set. The comment above it says unknown-length reads always go through trimming. So I only throw when iLength is not null, and trimming still runs. Tests should cover an unknown-length read into a buffer smaller than the stream, with and without an offset, and check that it fills exactly to the end and does not throw.